The message tests repeat `target.SendMessage("OnMsg", ...)` for every message. Sequences such as "begin", "again", "other" take several near-identical lines, and this pattern appears in many test files. That noise hides what each test is checking. I want the tests to state the messages a component receives in one readable step, with the same behaviour and the same assertions as today.

Right now each test in MessageTests pushes a message into a component by calling SendMessage("OnMsg", msg) directly, once per message. The Toggle test sends "begin" twice in a row. The gate test sends "begin", "again" and "other", then one more "begin" after closing the gate. The broadcast test sends a single "begin" with brocast on and another with it off, the second inside a try/finally that redirects Console.Error. Nothing is broken, but the repetition is spread across every test class. I am adding a Say helper to the shared SceneTest base that takes a target and a params list of messages and sends each one to OnMsg in order. This file then uses it like the others.

Order matters. Say must send the messages one by one in sequence, so "begin", "begin" still toggles True and then False. The gate value still changes between two separate calls. The call inside the try/finally stays inside it, so the error capture and restore are unchanged. All assertions stay exactly as they are. Passing the same expectations is the check that the helper behaves the same as the direct calls.